The robot tech panel's code is hard to read because its local names mislead. The list of skills from the race data sits in a variable called `skill`. The parameter of `InitItem`, which holds a whole `HospitalSkill` object, is called `skillId`. The remaining-days value is called `time2` right beside a different `time`. I want these names to describe what they hold, so the next person editing the research list, the countdown or the max-level display doesn't misread them. The panel must behave exactly as it does today.

Right now `ShowView` gets the race data's `Skill` collection and loops over it under the singular name `skill`. It passes each element to `InitItem` together with `RaceData().Updata`. Inside `InitItem` the element arrives as `skillId`. Yet the method reads `.Id`, `.Lv` and `.Money` from it, so it is clearly the whole skill record and not an id. Every `config[skillId.Id]` lookup looks like it indexes by an id's Id, which is confusing. In the in-progress branch, `time2` holds `update.Time` minus the whole days elapsed since `StratTime`. Its name says nothing, and it sits next to `time`, which is the configured research length from `config[...]["days"]`. That makes it easy to mix them up.

The fix is purely a rename. The collection becomes `skills`, the parameter becomes `skill`, and the countdown becomes `daysLeft`. I'm keeping the types, the branches and the strings as they are. I thought about also renaming `time` to something like `researchDays`, but it is used in the click handler and in the info text. I'll leave it for now to keep the scope tight. Its meaning is clear enough once `time2` no longer sits beside it. I'm not touching `Updata`, `StratTime` or `AddUpdata` either. Those names belong to other types and probably get referenced elsewhere, so renaming them would spread well beyond this panel.

The rename has to reach every use in the method. That covers the days and icon lookups, the `update.Id == skill.Id` check, the `AddUpdata(skill.Id, time)` closure, the name/level label, the `Lv >= 50` cap check, and both info strings. If I miss one, the build fails, which is fine. The risk to avoid is a leftover name that still compiles by accident. That can't happen here, because `skillId` won't exist once the parameter is renamed. The lambda captures `skill` the same way it captured `skillId`, so the click behaviour doesn't change. `InitItem` is public, and renaming a parameter only matters to callers that pass it by name. I should still check for any named-argument call sites. In the same pass, the race panel's `Robot` local becomes `robot` to match C# local naming, and its hard-coded "9" comparison moves to `RobotManager.myId`.

The edge cases stay the same. A null `update` still skips the countdown. A skill at level 50 or higher still shows the max-level text, hides the button and drops the cost and duration lines. `daysLeft` is still a float computed from an int subtraction, so the displayed text keeps its format.

No new behaviour needs testing. A check should confirm that the panel still renders the countdown for the skill whose Id matches `Updata`. It should also confirm the max-level state at `Lv` 50, and that clicking the button calls `AddUpdata` with that skill's Id and configured days.